The UI tests are unreliable when run under the test runner. They look for the program's licence and settings files under the wrong name, so they do not clean them up between tests. Background work such as report generation never reports back to the form, so the form never returns to ready. Tests go on while the splash screen is still open on its own thread, which is unstable under Mono. A failing test can leave a modal message box open, and every later test then hangs. The suite should clean up correctly, run background work to completion and never stall on a forgotten dialog.

The cleanup helper deletes the licence and settings files by building their names from Application.ProductName. Under a test host, that property probably reports the host's product, not ours, so the files it deletes are not the ones the program writes. I will read the product name once from the AssemblyProductAttribute on the assembly that holds MainFrm, lower-case it, and use it for both file names. That ties the names to the program itself and not to whatever process is running it.

NewMainFrm currently creates and shows the form, then calls Application.DoEvents once. There is no Application.Run, so the test thread probably has no synchronization context. In that case a BackgroundWorker raises RunWorkerCompleted on a pool thread, or it never reaches the form's logic in the order the form expects. Setting a WindowsFormsSynchronizationContext before the form is built gives the same behaviour as a running application. The workers then report on the test thread whenever a test pumps messages, for example inside WaitFor. A single DoEvents also does nothing to wait for the splash, which runs its own window on another thread through the hSplash worker. Mono's X11 driver is not safe with two UI threads at work, so I will wait until hSplash is no longer busy before returning the form. A fixed sleep would be slower and still unsafe.

For stray dialogs, I want a fallback on every test thread that presses Cancel, No or OK on any modal window left open. It must not grab a box that a test's own ModalAnswer is about to answer. To avoid that, I will give ModalAnswer a second constructor that takes a timer interval and keeps a list of windows it has already seen. On the first tick that finds a window, it only records it. It answers the window only if it is still open on a later tick. With a 5000 ms interval, the tests' own answerers get plenty of time first. I will make the field [ThreadStatic] and create the fallback lazily, because a Forms timer only fires on the thread that owns it. Splash windows stay excluded as before.

With completions now running on the form's thread, the quit-confirmation test should stop relying on the form actually closing. It can call MainFrm_FormClosing directly and check args.Cancel, and check that tmrFile is still enabled after "No" and stopped after "Yes". The new report tests should check that generation finishes, that the hFile worker completes, and that btnGenerate is enabled again. They should also check that generating with nothing checked only warns and does not start hFile.